The global edge continuity panel picks its colour-tab width with a partially qualified `Runtime.HostUtils` reference. That reference breaks or becomes ambiguous as soon as another `Runtime` namespace is visible. The panel should keep building and keep its current tab sizes on Mac and Windows.

In `GECPanel`, while building the G0/G1/G2 `ColorDrawable` tabs, the code sets `colorTabWidth` to 15 when `Runtime.HostUtils.RunningOnOSX` is true and to 20 otherwise. The tab height stays at a constant 10. The short `Runtime.` prefix only works because the compiler resolves it through the enclosing namespace or the usings. If a closer `Runtime` namespace or type comes into scope, lookup probably stops there and the name no longer binds to Rhino's `HostUtils`. Other files are reshuffling `Rhino.Runtime.*` usings and namespaces right now, so this fragility is likely what bites.

I'll write the name out in full as `Rhino.Runtime.HostUtils`. A using alias or `global::` would also work. The full name is the smallest edit, reads clearly, and matches how the rest of the code names Rhino types. Behaviour must not change: 15 on macOS, 20 elsewhere. I should search the file for other bare `Runtime.` references with the same problem. The test that matters is that the panel compiles and the tab widths stay as they are.